The startup check that compares the record database's creation year with the current year uses throwaway names (tempval1, tempval2) for the two year strings. Anyone reading or maintaining the stale-database prompt and the later restart message has to trace back to see which value is which. I want the two values to carry names that say what they hold, with no change to what the user sees or to how the check behaves.

Right now, when _dbCreateDate is not empty, the code takes everything before the first "-" as one string and DateTime.Now formatted "yyyy" as another, then compares them with Equals. If they differ it asks whether to rebuild the database. On Yes it backs up the file under the manual-backup folder, deletes the original, reports success and restarts. Both year strings are used far apart. The creation year goes into the first prompt, and the current year goes into the success message several lines down inside the try block. That is where the generic names tempval1 and tempval2 hurt, because it's easy to print the wrong one.

I'm only renaming them, to dbCreateYear and thisYear, and every use is updated in the same spot: the comparison, the question dialog and the success dialog. Both variables are local to this block, so nothing elsewhere in the file should depend on them. The message text, the IndexOf/Substring logic and the control flow stay exactly as they are. If IndexOf returns -1, Substring still throws as before. Fixing that is a separate change. There is no behaviour to test here beyond confirming that it builds and the dialogs still show the creation year and then the current year.